The text tests are brittle. The language-selection test also asserts specific strings from seven different text tables, and it expects a Japanese system culture to fall back to English. The label test resolves a TextMesh through the actor range (key 60000, "Villager"). Any change to the text database or the supported-language list breaks tests that are really about which language gets picked. I want the selection test to check only the chosen language, and the label test to use a stable key so that content edits do not cause failures.

Right now the theory DatabaseOfTheSystemOrSavedLanguageLoads covers three cases. It resets Engine, points DataPath at a fresh temp folder, optionally saves DISPLAY_LANGUAGE, and calls Init on a GameText. It then checks GetLanguage, and it also checks seven lookups from other, button, message, building, item, mission and actor. Those lookups tie the test to exact database contents. The ja-JP to English row pins a fallback that depends on which languages ship, and that set is probably about to change or is not something I want to promise.

I am narrowing the theory to language choice and renaming it SystemOrSavedLanguageIsChosen so the name says what it checks. I am keeping zh-TW with nothing saved giving Chinese, which covers system culture. I am keeping en-US with Dutch saved giving Dutch, which covers a saved preference winning. I am dropping the ja-JP row. I considered swapping in a different unsupported culture, but any such row still encodes a guess about the supported set. Since I no longer use the GameText instance after Init, it can just be constructed and initialised inline. Content lookups belong in tests aimed at the database itself, if they are needed at all.

In the label test, the TextMesh uses key 60000, which probably maps to the actor table. I am moving it to 3000, the same entry the old test read as GetButton(0), "Info", so it sits alongside the other UI keys (5030 and 100001). The expected array becomes "World Ranking", "Island Kingdom", "Info". Everything after that stays the same: the German override, resetting to English, and the initDatabase call. I should still confirm that key 3000 resolves to "Info" through LanguageSwitcher's TextMesh_Key path.